A newly created exception, opened in its edit dialog, should let the user start a fresh value by pressing New in the value editor. Pressing New should give the exception a new, different edited value, and cancelling the dialog should leave the exception with no committed values. This path needs to work and be covered by a test so it does not break unnoticed.

The editing tests already follow a set pattern. They load the sample, open a view through MainCommandManager.DoViewCommand, run a command against a tree node with RunOn, and drive modal dialogs with WithDialog. Nothing yet exercises the exception edit dialog for a freshly created exception, and in particular the New button on its value editor. A new exception is the edge case that matters: it starts with no values, so EditedExceptionValue may be Nothing or a placeholder. Pressing New there is where a stale or missing value would probably show up. The handler behind QDuExceptionValue.oNew still needs a look to confirm it really replaces EditedExceptionValue and does not reuse the current object.

I am writing the test in the existing style. It counts Query.Exceptions.Using, runs NewException on the tree root, and takes the element at the old count. It records EditedExceptionValue, then opens the exception with EditElement inside WithDialog. Inside the dialog it clicks oNew on the DetailEditor, cast to QDuExceptionValue, captures the edited value, and clicks oCancel. The test should pin down three things: the captured value is not null, it is not the same object as the one before, and ExceptionValues.Count is still 0 afterwards. Together these show that New only starts a value and that Cancel does not commit it. Assert.NotSame still holds if the starting value is Nothing. The test also needs oNew, oCancel and DetailEditor to be reachable from the test assembly, so I need to check their visibility.